In IFS, three of the four corner UV constants (BRUV, TRUV, TLUV) are declared as Vector2 but built from Vector3 values, with a comment explaining that z is dropped. This is confusing and needs a comment to justify it. The UV corners should be plain two-component values, like BLUV, with the same numbers.

IFS declares BLUV as a Vector2 built directly. BRUV, TRUV and TLUV are also typed Vector2, but each is initialised with a two-argument Vector3 constructor, so z defaults to zero. The implicit conversion then drops it. A summary comment exists only to explain this round trip. The resulting values are (0,1), (1,1) and (1,0), and the behaviour is correct. The problem is only that the declarations mislead a reader and need a comment to justify themselves.

I'll build each one with the Vector2 constructor and the same arguments, and delete the comment, which no longer describes anything. I'm not changing the types, because the consumers already expect Vector2. The numeric values stay identical, so the generated mesh UVs shouldn't change. A check only needs to confirm that the four corners still map to (0,0), (0,1), (1,1) and (1,0). Other cleanup of this kind elsewhere in the project is unrelated to IFS.